In the reverse parking demo, leaving the pause window through the main menu button leaves the game frozen, because time stays stopped. Every way out of the pause window should restore normal game speed, so the main menu and other scenes run normally.

Today container_pause_Enable sets Time.timeScale to 0 when the pause window opens. The comment there says only the continue button sets it back to 1. button_pause_main_ClickUp calls Code_Tools.LoadLevel for SceneName.nMainScene without touching the time scale. Time.timeScale is global and is not reset on a scene load, so the main scene starts frozen. I reset it to 1 in the click handler right before the load. That is the same pattern the continue button probably uses, and it keeps the fix local to the exits that need it. Resetting it centrally inside Code_Tools.LoadLevel would also work, but it would affect every caller.

The restart button needs the same treatment. I still need to check whether its handler already restores the time scale. The pause comment should then name all three exits. A test should open the pause window, press main menu, and check that Time.timeScale is 1 in the loaded scene. The same check applies to restart.